Several test classes in the water supervision test project each carry their own private copies of the same small helpers. These include a short unique tag generator, a way to insert an entity through its repository in a fresh scope, a way to find one by id, and a builder for JSON request bodies. The copies have drifted in name (U versus Tag), and every new test class copies them again. The shared test host and HTTP helpers should offer these once, so that the section, rectification and white-list tests use one implementation and new tests get them for free.

SectionTests currently defines four private helpers of its own. U() returns the first eight hex characters of a new Guid. Add<T> opens a scope on _host.Services, resolves IRepository<T, Guid> and calls InsertAsync with autosave. Find<T> does the same with FindAsync. JsonContent serializes a body with HttpExtensions.Json into a UTF-8 application/json StringContent. RectificationTests has the identical JsonContent, and WhiteListTests has the same eight-character generator under the name Tag. Nothing in these helpers is specific to any one test class. They only depend on the host's service provider or on the shared serializer options, and that is why they keep getting copied.

The natural home follows from those dependencies. Insert and Find need Services, so they belong on WaterSupervisionHost itself as instance methods, next to the existing Service<T> helper that already opens a scope the same way. JsonContent needs only the Json options, so it goes into the HttpExtensions static class beside ReadJson. The tag generator depends on nothing, so it becomes a public static Tag() on the host. I keep the name Tag rather than U because WhiteListTests already uses it and it reads better at call sites. The host file then needs using directives for Volo.Abp.Domain.Entities and Volo.Abp.Domain.Repositories to satisfy the IEntity<Guid> constraint and the repository interface.

At call sites I add a `using static` of WaterSupervisionHost in SectionTests and WhiteListTests. Bare Tag() calls then keep working, and the body of WhiteListTests changes only by dropping its private copy. In SectionTests, Add becomes _host.Insert and Find becomes _host.Find, since those are instance members on the fixture the class already holds. I considered making JsonContent an extension method or importing HttpExtensions statically as well. I chose to qualify it as HttpExtensions.JsonContent instead. It takes a plain object, so an extension on object would pollute IntelliSense everywhere. A second static import alongside the host one also risks ambiguity and makes it less clear where the helper lives. The name Insert rather than Add on the host also avoids any confusion with collection-style Add methods.

The behaviour has to stay exactly the same. Each insert and find still gets its own scope, so the unit-of-work semantics the tests rely on are unchanged. That matters in Refresh_one_all_and_by_ids, which reads a section back after refresh-all and expects the stored FullSectionNameShort and BuildCompanyInformation. It also matters in the push test, which checks CascadeId and FlagPushCommonService after section-handler. The JsonContent body uses the same serializer options and content type, so the batch delete and section-handler requests serialize exactly as before. Tag() yields the same eight-character strings, so the uniqueness assumptions behind prefixes like p + "A" and p + "S1" hold.

The update that clears CascadeId in the push test still opens its own scope and calls UpdateAsync directly. That is fine to leave alone for now, because the request is only for insert and find. The Number helper, which queries by section number, also stays local because it is section-specific. Any other test files that carry their own copies of these helpers probably need the same treatment. I should search the project for remaining private JsonContent, U or Tag definitions, because a leftover private Tag alongside the static import could shadow or conflict with it.

No new test is needed, since this is purely structural. The existing suites are the check. Every test in SectionTests, RectificationTests and WhiteListTests should compile against the shared helpers and pass unchanged, with the delete-list, refresh-all and push assertions in particular confirming that the shared Insert, Find and JsonContent behave exactly like the removed copies.